In the volume-based indicators, the local that holds the ticker's volume calculator is named `sim`, which says nothing about what it is. Readers have to look up `GetVolumeCalculator` to see it. It should get a descriptive name, with no change in behaviour.

This indicator takes `GetVolumeCalculator(chart.Timeframe)` from the ticker and keeps it in a local called `sim`. In the loop, any bar whose `Volume` is 0 gets `sim[bar.DateTime]` written onto the bar object. The surrounding comments call that a simulated figure, which is probably where the abbreviation comes from. Still, the name hides that the object is a volume calculator indexed by date. I am renaming it to `volumeCalculator` so the name matches the method that produces it. I am not adding a comment to explain `sim`.

The same `sim` pattern appears in at least two other indicators: one averaging money flow over the typical price, and one weighting range position by volume. They get the identical rename so the three stay consistent. This is purely a local rename. The loop bounds starting at bar 1, the zero-volume check and the write-back onto the bar all stay as they are, and every output should match. Existing indicator tests should pass unchanged.